The DATANORM import takes its default number of decimal places from the quantity textbox accuracy setting. That setting does not match how basic items are rounded in calculations. Imported prices and quantities should use the configured rounding precision for basic items, the same precision the article import uses.

On a first publish, when IsRefresh is false, PublishTablesAndFields sets Nachkommastellen from GlobalSettings[GlobalSetting.DefaultMengenTextboxAccuracy]. On a refresh the value the user typed is kept. The problem is which setting is read. The quantity textbox accuracy is a display value for input fields. It is not the precision the application uses to round basic items, so imported values can end up with a different number of decimal places than the rest of the calculation expects. The article import session is being moved to Calculation_RoundingDecimalPlaceBasicItem in the same way, so I point the DATANORM import at that setting too. That keeps the two imports consistent.

I leave the refresh guard and the order of calls as they are. The cast to int stays, but I should check that the new setting is stored as an int, or the unboxing will throw. A test should check that a fresh publish takes the basic-item rounding setting, and that a refresh keeps the value the user changed.